A camera zone set to never finish its blend gets stuck once the player leaves. The camera never returns to its default offset, and the zone never releases its Y lock. Leaving such a zone should blend back to the default and drop the lock, just like a normal zone.

In Update, while blendIsActive is set, a zone with neverFinishBlend overwrites targetOffsetValue with zoneTarget on every frame. This happens even while blending out, so the blend out keeps being pulled back toward the zone's own offset. The completion check also requires !neverFinishBlend, so blendIsActive never goes false. The block that runs when blendingOut and lockTargetY is set therefore never executes. It is probably what hands the lock back or clears it, so the camera keeps the locked Y.

The "never finish" behaviour exists only so that edits to zoneTarget keep applying while the player is inside. It should cover the blend in and nothing else. I plan to gate both spots on blendingOut. The re-read of zoneTarget happens only when not blending out. The completion test becomes fraction >= 1 together with either !neverFinishBlend or blendingOut. A test should blend in, confirm the zone offset, then blend out. It should then assert that the camera is back at its default offset and that cam.lockTargetY is null.